Localized labels can throw or show nothing when an element has no text for the current locale, or when the localizer's default element is used before anything has been assigned to it. Labels should still display text, with or without format arguments, instead of failing on missing locale data.

Right now NLocalizeElement sets label.text by indexing m_info directly with (int)GameCore.Config.mCurLocal, once in the plain branch and once inside string.Format when args are present. If m_info is null, or shorter than that locale index, this throws. The element already has a get_info() accessor, which probably applies the lookup rules and fallbacks that direct indexing skips. I'll have both branches call it rather than add bounds checks at each site, so the text lookup lives in one place. I should confirm what get_info() returns for a missing locale, since string.Format still throws if the format string is null.

In NLocalizer, m_default_element is declared with no initializer, so it stays null until something assigns it. Anything that falls back to it can hit a null reference. Initializing it to a new NLocalizeElement removes that. Tests should cover a label set with and without args for a locale that has no entry, and a lookup that falls back to the default element before any load.